The pause menu is a dead end: from it the player can only resume. The player should be able to reach the audio and controls screens from the pause menu, as other menus allow, and come back to it. Esc and the resume button must still unpause the game.

PauseScreen derives from MenuScreen and overrides Show and Hide itself. Show registers the screen through SetCurrentScreen and activates its GameObject, and Hide deactivates it. It has no way to lead to sub-screens. The existing HubScreen type probably already does this same show and hide handling and adds navigation to child screens such as audio and controls. If so, deriving PauseScreen from HubScreen lets me drop the hand-written Show and Hide rather than copying the hub logic into the pause screen. I need to confirm that HubScreen's Show really calls SetCurrentScreen and toggles the GameObject, so nothing is lost when the overrides go.

Back needs care. It currently calls base.Back before unpausing. HubScreen's Back probably navigates or hides on its own. Running that and then TogglePauseGame could hide the screen twice or fight with PauseScreenManager.TogglePauseScreen. So Back should only call GameLogic.TogglePauseGame(false, true) and let the pause manager handle hiding. The scene also needs the pause screen's hub wired to the audio and controls screens. A test should check two things. Pressing Esc on a sub-screen returns to the pause menu with the game still paused. Pressing Esc or resume on the pause menu unpauses and hides it exactly once.